The win and lose sound effects are meant to start after a short delay, as the comment on them says, but they play almost at once. They should start about one second after being triggered so they don't clash with the moment the result appears.

In the SFX switch, the win and lose cases load their clip, assign it to SoundsSource and call SoundsSource.Play(1). They then set loop to false and null out soundClip so the shared play step below is skipped. The overload of AudioSource.Play that takes a number treats it as a delay in samples, not seconds, and Unity marks it obsolete. One sample is effectively no delay, so the intended pause never happens. The fix is PlayDelayed(1), which takes its delay in seconds. I keep the surrounding structure as it is, because these two cases need their own call and cannot use the shared path.

Setting loop to false after scheduling still applies before the delayed start, so that needs no change. Other callers of Play with an argument elsewhere in the project probably have the same mistake and still need a look. A check should confirm that the win and lose clips start about one second after being triggered, play once and do not loop.